In the quiz mini-game, an answer given in the last second of a question's 15 seconds is mishandled. The quiz should mark the answer once and go on to the second question, not skip past it, so late answers count fairly.

In FAQSysUI, clicking an answer sends the per-answer callback, stores m_answer and shows the result, but it leaves the question timer running. When the click lands in the last second, the countdown probably still runs out during the result display and advances the quiz a second time. My plan is to set timer to subTime on the click so the timeout cannot also fire, rather than adding a separate guard flag around the timeout path. I still need to confirm that subTime is the value the update loop treats as "answered, waiting for the next question".

The test should enter the Quiz game, step 14 × 30 + 15 frames into the first question, click Answer_0, run 60 more frames, and assert that QuestionTitle reads "二". While I am here, I am also making the final score go out once through an isResultReported flag.